The recent-file helpers in this Android wrapper, GetMostRecentPlanFiles, GetMostRecentSingleCmiFiles and their neighbours, collect results in locals with placeholder names like `temp` and `directory2`. GetMostRecentPlanFiles also fills `planFilesInBasePath` with a directory listing that nothing ever reads. Someone reading these methods has to trace each variable to learn what it holds. I want the locals named for what they contain and the dead lookup gone, with behaviour unchanged. This is part of a wider cleanup of meaningless local names across the codebase.

Each of these methods follows the same pattern. It builds a DirectoryInfo, gathers matching FileInfo objects into a list that is always called `temp`, and then either sorts that list by LastWriteTime descending itself or hands it to OrderAndTrimFilePathList with the count. The name `temp` says nothing about the contents. In GetMostRecentPlanFiles the inner loop variable `directory2` sits next to `directory` and `dir`, which makes the nesting harder to follow than it needs to be.

GetMostRecentPlanFiles also opens with `planFilesInBasePath = directory.GetFiles(cmiFileSearchPattern)`. Nothing reads that variable. The very next loop calls `directory.GetFiles(cmiFileSearchPattern)` again and copies the results into the list. So the first call is a wasted filesystem enumeration and a misleading hint that the result is used somewhere. Dropping it cannot change the output, because the loop repeats the same query.

I'll rename the collection to `foundFiles` in every method. It is accurate in each one: the list only ever receives files that matched the search pattern, or the "Plan.cmi" entries picked out of subfolders. The inner loop variable becomes `subDirectory`, since it iterates `dir.GetDirectories()`. I considered going further, for example reusing the already-fetched `planFilesInBasePath` in place of the loop, or collapsing the copy loops into AddRange. I'm holding back on purpose. The goal is readability with no behavioural risk, and restructuring the loops would mix a rename with a logic change. The leaner fix is to delete the unused fetch and leave the loop that actually populates the list as it is. Names like `dir` and `dir2` in the other method are short but not misleading, so I'm leaving them alone.

The edge cases come down to making sure nothing else shifts. The ordering calls stay the same: OrderByDescending on LastWriteTime, followed by the existing `count <= 0` branch in the first method. The "Plan.cmi" matching uses Any and then First, and those calls and their order are unchanged. The rename must be applied to every use site within each method. A missed `temp` would fail to compile rather than silently misbehave, so the compiler is a sufficient check there. Each method declares its own `foundFiles`, so there are no clashes between scopes.

The same kind of rename is happening elsewhere in the solution at the same time: `items1` becomes `sketchFiles`, `calculationMeasurements2` through `calculationMeasurements4` get descriptive names, `key2` becomes `textIdKey`, and `result1` becomes `measurement`. This file should read consistently with that. Nothing outside this file references these locals, so no callers need to change.

For tests, I'd want a fixture directory tree with files at known LastWriteTimes at the base, one level deep and two levels deep. Some subfolders should contain "Plan.cmi" and some should not. The tests should check that each method returns the same paths in the same newest-first order as before, and that the count trimming behaves identically, including a count of zero or less. The absence of the redundant GetFiles call can't really be observed in a test beyond the results staying identical, and that identity is the property worth pinning down.